On the acting screen, the period checkbox only reacts to mouse clicks, so setting it from code leaves the period state stale. The room combos also lose the sub-ward filter when its code is not a positive number. Both should follow the current selections.

`chk기간_CheckedChanged` is named for a state change but is wired to `chk기간.Click`. It misses every change made through the `Checked` property, and a click reaches it only after the new state is set. I am wiring it to `CheckedChanged` so it follows the actual value. The existing `FormLoadChk` guard still stops it from acting while the form loads. I still need to check whether other code sets `chk기간.Checked` in ways that would now re-enter this handler.

In `cmbSil_s_Enter`, the `cmbWard2` value is passed to `ComboSet_Sil` only when `Val(ward) > 0`; otherwise it sends "". Any code that `Val` does not parse as a positive number is dropped, so the room list ignores that sub-ward. I will pass `CStr(csCombo.SelectedValue(cmbWard2, 0))` straight through and drop the numeric test. The edge case is a zero or blank "all" value. `ComboSet_Sil` probably needs a look to confirm it still treats that as no filter. A test should pin down that a non-numeric `cmbWard2` code narrows the rooms, and that setting the checkbox from code runs the period logic.